When a unit finishes its own Ex (support) skill, the skill action is released twice: once right after the gauge reset and once at the end of the method. The action should be released exactly once per skill so that completion logic does not run twice.

In all_SkillController, once a skill finishes and selectedSkillToExecute is not null, the code compares the battlefield card's Support skill ID with selectedSkillToExecute.GetSkillID(). On a match it calls ResetGauge() and then SetSkillActionDone(). The existing comment says the action is also released at the end of the method. So the Ex-skill path runs SetSkillActionDone twice while every other skill runs it once. Whatever that call advances, such as turn state or the action queue, probably steps forward twice on this path.

I'll remove the inner call and keep the one at the end, since it already covers every path. I'll keep the gauge reset and reword the comment so it no longer describes the double call. I still need to confirm that nothing between this branch and the end of the method depends on the action already being done, and that no early return skips the final call. A test should use a unit's own Ex skill and check that SetSkillActionDone runs exactly once and that the gauge is still reset.